A networked match that ends in a win should leave more on the profile than the league's soft-currency bundle. The player's rating should rise, a league promotion should grant that league's chest, and each kill should count toward the kills quest. The networked match test should prove all of this.

Right now the networked match test checks a few things after the match. The scene returns to MainMenu, LastMatchFinishTable carries the current match id, and soft currency rises by 100 for the 10:0 win. It checks nothing else the lobby is meant to apply at match finish. The rating, any chest from a new league, and the kills recorded for quests could all be wrong and the test would still pass. I want it to read lobby.CurrentProfile and pin those down too. The +25 for the win should land exactly on league two's floor, so I expect (league 2, score 25) rather than a league-one score. QueryExtractor(1) should exist, meaning the league's chest is there next to the one a new profile already has. The grantedAchievement entry for achievement 1 should have amount 1, for the single zombie killed.

The kills quest now asks for three kills instead of five, probably so one match can make real progress on it. The main menu tests still expect "progress: 0/5" and seed five kills, so they need to change to 0/3 and seed three kills. I use First on the achievement lookup on purpose. If the kill was never recorded, the test should fail loudly, not silently pass on a default.